Holding the fullscreen key flips fullscreen on every frame it stays down, so the end state depends on how long the key is held. Clicking a toggle-type UI button does nothing visible, because each click toggles its target twice. Each press or click should act exactly once.

In GuiTaskbar.Update, fullscreen toggles whenever CustomInput.GetKey reports the Fullscreen action held. It skips the toggle when that action is bound to Mouse0 or when canEnterFullscreen is false. A key held for several frames therefore toggles fullscreen once per frame. In UIButtonControlledObject, OnPress applies the action on both press and release. Its comment notes that for ToggleActive the two cancel out, which leaves a toggling button useless. The fix is to act on the press edge only. For the taskbar that means switching to GetKeyDown and keeping the Mouse0 and canEnterFullscreen guards. For the button it means checking isPressed alongside enabled. For the SetActive-style actions, acting once instead of twice should not change the result. Both doc comments need updating to match.

The tests should cover both cases. After the existing press that leaves fullscreen off, holding F across about 0.2 seconds of frames should turn fullscreen on once and leave it on. A button switched to ToggleActive should deactivate its already-active target after a single click and step.